The sync code still puts explicit downcasts on the results of the `CreateNew` calls for groups and projects (to `ComGroupsEntity` and `ComProjectsEntity`). Those casts are now redundant noise and hide the real return type. Remove them so the code reads cleanly and any future type mismatch fails at compile time instead of at a runtime cast.

Two spots in the sync logic wrap a factory call in a cast. One is `this._local.DatabaseProvider.Groups.CreateNew(...)`, cast to `ComGroupsEntity`. The other is `dbProvider.Projects.CreateNew(...)`, cast to `ComProjectsEntity`. These casts only make sense if `CreateNew` returns a base or less specific type. I believe these `CreateNew` methods now return the concrete entity types. I still need to check their signatures across the project before dropping the casts. If they do return the concrete types, the casts do nothing, and dropping them changes no behaviour. If a cast were ever wrong, it would throw at runtime. Without it, the mismatch becomes a compile error.

I'm leaving the call sites, argument order and surrounding logic exactly as they are, such as the `-1` fallback when `companyDestination` is null and the `GroupIDPairs` lookup. The plain assignment compiles only if the return type is assignable, so a clean build is the main check. Existing sync tests that create groups and projects should pass unchanged. No new test is really needed beyond confirming the created entities still come back with the expected types and fields.